The private helper that records validation errors against manifest entries is misspelled as "AppentErrorMessage" throughout the manifest validation code in the Dev namespace. It works, but the typo makes the helper harder to find by search, looks careless in review, and invites new call sites to copy the wrong spelling. Please rename it to the correctly spelled "Append" form everywhere it is declared and called. Validation behaviour, error texts and the order in which errors are recorded must stay exactly as they are today. This is a naming cleanup only.

The helper is a private static method that takes a manifest object name and a list of error strings and stores them in objectErrorDic. Its doc comment says the first list for a key is stored as given and later lists are appended to it. It has four call sites in the validation routine. One reports entries that start with a backslash. One reports duplicate rows after backslashes are trimmed from both ends. One reports scripts whose file is missing under DBUpgradeFolderPath. The last passes sqlValidationResult.ErrorList when ValidateSqlPatch returns an invalid result. All four use the misspelled name, and so does the declaration.

Because the method is private, the rename stays inside this class. Nothing outside can bind to it, so I only need to update the declaration and these four calls. It is probably worth a quick search to make sure no other call sites in the class use the old spelling. No other code file needs to change, which fits a private member. I am deliberately leaving the message strings alone, including "redundent" in the duplicate-row text. Some tooling or users may match on the exact error text, and changing it would be a behaviour change, not a rename. For the same reason I am not touching the shared-list behaviour the doc comment describes. I am not restructuring the ForEach calls either, so the order in which errors are recorded stays as it is.

There are no new edge cases here, because the method body and its arguments do not change. Existing tests of the manifest validation should pass as they are: leading-backslash reporting, duplicate detection after trimming, the missing-file message, and propagation of SQL validator errors. A compile check is the main proof. If any test reaches the method by name through reflection, it needs the new spelling, and that still needs a look.